On this form, picking a value in the account holder's person-type combo also changes another combo that offers the same person-type choices, and the other way round. Each combo should keep its own selection so the holder's type can be set without overwriting other data.

Right now PessoaTitularCbx gets the shared aPessoa array directly as its DataSource. In WinForms, controls on one form share a BindingContext, and that context keeps one CurrencyManager per data source object. So if another combo on this form, or on a form sharing the context, is probably also bound to aPessoa, both combos follow one current position and move together. Giving PessoaTitularCbx its own copy through aPessoa.Clone makes it a separate object. It gets its own CurrencyManager, and its selection no longer follows the other control. This is cheaper than building a BindingSource or giving the combo its own BindingContext, and it keeps aPessoa as the single list of values.

Clone makes a shallow copy, which is fine for string items. It returns Object, which works here even with Option Strict on, since DataSource is typed Object. The combos bound to aSimNao and aTipoConta may share arrays the same way and need a look. A test should change PessoaTitularCbx and check that the other aPessoa-bound combo keeps its value.